When a stage is cleared for the first time, the first-clear reward list shows the ordinary per-run drops instead of the dedicated first-clear rewards sent by the server. Players are shown the wrong items for their first clear, so the list needs to reflect the actual first-clear rewards.

In the first-clear branch, the code sets CounterpartMgr.Instance.isFirstThrough and clears firstReward. It then builds three dropInfo entries with getDropInfo and adds them to firstReward. The entries are read from response.current[0..2], which probably holds the normal drops for this run, while response.first probably carries the first-clear rewards. So firstReward just copies the regular drops. The fix is to read indices 0 to 2 from response.first and keep the rest of the branch as it is.

The fixed indices were already assumed for current, and the same holds for first. I should check that the server always sends at least three entries in first, or the indexing will throw. Looping over the array would be sturdier, but I'll keep the fixed count of three for now. I also need to check whether the normal reward display, which probably uses current, is handled elsewhere. A test should send a response where first and current differ and confirm that firstReward holds the entries from first, in order.